Several scene-building scripts each carry their own small helper that makes a named child object and places it at a world position. These helpers are copies of one another, so behaviour can drift and every new scene script repeats it. I want one shared way to do this, with the path-examples scene using it too.

In PathExamplesScene, a private Point helper makes the object with Host.Make under a parent, sets its world position to (x, y), and returns the Transform. Waypoint and the spawner's SpawnA/SpawnB spawn points go through it. MainExtras and MainLine have their own At and Point helpers doing the same thing. Now that Host gains a shared At(name, parent, x, y) that returns the GameObject, I can delete Point here and call Host.At(...).transform at the three call sites, which are Waypoint, SpawnA and SpawnB. I return a GameObject rather than a Transform because the other scripts mostly chain AddComponent onto it. That leaves the few callers that want a Transform to add .transform.

Position is still set after parenting, in world space, just as Point did, so the waypoint and spawn coordinates don't move. Callers that place objects at the top level pass null as the parent. A test should check that SpawnA sits at (0, -12) under the spawner and that waypoints are children of their path at the given coordinates.